The test helper that pre-answers message boxes in the dictionary form tests has a singular name, yet tests already use it to queue several answers in a row. The priorities test, for example, answers Yes and then OK before one click and expects two recorded messages. The name should say that it queues answers to a sequence of message boxes, and every test that uses it should follow, without changing any test's behaviour.

Each test calls Pomoc.OdpowiedzKomunikat with a DialogResult before it clicks a button such as btUsun, btDodaj or btZapisz. It then checks Pomoc.Komunikaty, using Single() when one message is expected and Last() or the whole sequence when several are. The priorities test calls it twice, with Yes and then OK, before clicking btUsunPriorytet, and expects both the confirmation and the "in use" message. So the helper really queues answers, and the singular name invites mistakes, such as assuming a second call replaces the first. I am renaming it to Pomoc.OdpowiedzKomunikaty and not adding a second overload, because two names for one queue would only add confusion. Every answer, assertion and expected message text stays exactly as it is.

Changing the name means every caller across the test files has to change together. That covers the units of measure, currencies, branches, VAT rates, annotations, priorities, attributes and categories, numbering registers and factors tests, and others not listed here. The helper's definition in Pomoc also changes. Any remaining caller would break the build, so I will search for the old name. The currency test's using SelroTro.Ogolne probably becomes unneeded. I still need to confirm that no other symbol in that file depends on it. The existing tests are the check: they must compile and pass unchanged, including the ones that queue two answers and assert the order of the recorded messages.